The fields on LibraryMemberEntry still carry opaque names such as _g760, _g1872, _g1876 through _g1882 and _g766. Every reader of a library member has to work out from context which field holds the member name, the static flag, the parameter count and list, the type name pieces, the alternate-match data, or the position of the declaring type's type parameter. That makes the registration code in SourceDeclarationRegistry and the lookups in TypeRegistry hard to review and easy to get wrong. Give these fields descriptive names everywhere they are used, with no change in behaviour.

Today LibraryMemberEntry mixes readable fields (Category, IsNonPublic, HasSetter, DeclaringTypeName, DeclaringType) with numbered ones. Going by how they are used, _g760 is the member name, which TypeRegistry uses as a dictionary key. _g1872 is the static flag. _g1876 and _g1877 are the parameter count and the MethodParameter list. _g1878, _g1879 and _g1880 are the three outputs of AssemblyTypeHelper.GetTypeNames: base type, generic part and suffix. _g1881 and _g1882 are the alternate-match flag and its text. _g766 holds a generic parameter position and defaults to -1. In SourceDeclarationRegistry, _g2371, _g2372 and _g2373 read almost all of these to build MethodDeclarationRecord entries or call _g2322, and each repeats the same branch on _g766.

The names I plan to use come straight from what the fields hold. Name and IsStatic are plain. ParameterCount and Parameters match what AssemblyTypeTable assigns from method.GetParameters(). TypeName, TypeArguments and ArraySuffix line up with the local names baseType, genericPart and typeSuffix in the registry methods. TypeArgumentPosition describes _g766 well: NewMember sets it only when the member type is a generic parameter that belongs to the declaring type and not to a method, and the registry passes it to DeclarationScope.GetBaseTypeArgument. AllowsAlternateMatch and AlternateText follow the doc comment that already sits above those two fields. I could also wrap them in properties, but that would touch GetTypeNames, which writes straight into three of the fields through out arguments, and properties cannot be passed that way. Keeping them as fields with new names avoids that.

I am leaving the method names (_g2371, _g2372, _g2373, _g2322) and MethodDeclarationRecord's _g2255 alone. Renaming those belongs in a separate change, and leaving them keeps this one a pure field rename. The argument order in each MethodDeclarationRecord constructor call has to stay exactly as it is. In particular, ParameterCount goes in twice for the method record, while the property record passes HasSetter and then IsStatic in the slots that now take _g1872. A rename that slips a different field into one of those positions would compile, because several of these arguments share a type.

Nothing here changes logic. The checks against "System.Void", the empty-length tests and the TypeArgumentPosition > -1 condition all stay the same. The default values also carry over unchanged: an empty string, false, 0, null, and -1 for the position. That -1 default matters, because every use in SourceDeclarationRegistry tests for a value greater than -1 to decide whether a specialized type from GetBaseTypeArgument should replace TypeName.

Beyond this file I need to update AssemblyTypeTable (the NewMember initializer and the method-parameter assignments) and TypeRegistry (AddEntry, the namespace dictionary, the type-part lookups, and the candidate filter that reads the parameter count, alternate flags and static flag). The field declarations in LibraryMemberEntry change too. Because these are internal fields, the compiler will flag any use I miss. I should still search the project for each old name, including any reflection or string-based access, which probably does not exist but is worth ruling out.

Tests should confirm that behaviour is identical. Registering a library method with a void return, one with a generic-parameter return type, a property with a setter, and a delegate-style member should produce the same MethodDeclarationRecord values and lookup entries as before: name, static flag, parameter counts and the base/generic/suffix type parts. A TypeRegistry lookup on a member typed by a class type parameter should still resolve through the qualifier's type arguments.